The SelfRegModuleAction wrapper cannot bind to a real WMI instance. Both the lazily built instance for the current ActionID and the one built from a scoped path fail, and a path with no dot after "CIMV2:" crashes with an exception. Reading properties or calling methods on an action should attach to the right Win32_SelfRegModuleAction object, as the sibling wrapper classes are meant to.

At present the classInstance getter passes "SELECT * FROM Win32_SelfRegModuleAction WHERE ( ActionID = "…")" as the second argument of the ManagementObject constructor. That argument is an object path, not a WQL query, so the object never resolves. The Scope/Query constructor has the same flaw. It trims everything up to and including "CIMV2:", then rewrites the remainder into a SELECT by splitting at the first '.'. The result goes into a ManagementPath, which it is not. When no '.' follows the prefix, IndexOf returns -1 and Substring throws.

The fix is to build a proper key path, Win32_SelfRegModuleAction.ActionID="escaped", and keep the existing backslash and quote escaping, since path key literals use the same rules. In the scoped constructor I only strip the "CIMV2:" prefix and pass the rest through as a path relative to Scope, the same as input without the prefix. That also removes the Substring crash. I'm not switching to a ManagementObjectSearcher, because the class is built around a single bound ManagementObject. The comments that describe the query rewrite have to go. The same mistake appears in other generated wrappers, so they need the same fix. A test should check the path text for an ActionID containing a quote and a backslash, and check that a path stripped of its "CIMV2:" prefix arrives unchanged.